The house-row list in the settings panel builds each choice from the row's value for both its caption and its stored value. The stored defaults for SP and STP are therefore never reselected, and captions are wrong. Each row should show its label and store its key.

Right now the house-row filler builds each CircuitChoice from t.Value for both the caption and the value. DefaultHouseSp and DefaultHouseStp hold row keys, so SelectComboItem can never match a stored default against those items. The separate ShowLoadMethod helper already used r.Label and r.Key. However, it asked SpRows for the degree of a fresh Consumer, not StringTable.SpRowsKey(), and it had no fallback for App.Tables being null. Having two builders for the same combo is how they drifted apart.

So I'll make the main filler use t.Label for the caption and t.Key for the value, keeping the default caption entry at the top. Then I'll drop ShowLoadMethod and point the settings load and ApplyLoadMethod at the same FillHouseRows. ApplyLoadMethod used to refresh rows only when hidden was non-null. The filler tolerates a null settings object through s?, so now the rows refresh on every method change, with the default entry selected.

A test should pin down three things. A stored key is reselected for both the SP and STP methods. Each caption is the row label, not the key. With no tables loaded, only the default entry appears.